ModelVisualDM carries its own copy of property-change plumbing: its own PropertyChanged event and a private method that raises it. The project already has a shared PropertyChangeNotifier in the Util namespace for this. The model should use that shared notifier, so there is one notification implementation to maintain and bindings keep working as before.

Today ModelVisualDM implements INotifyPropertyChanged directly. It declares a public PropertyChanged event and a private SendPropertyChanged(string) that invokes it with a new PropertyChangedEventArgs. Its setter helper near the end of the class assigns the field, calls SendPropertyChanged(propertyName) and returns true. The duplication is the only problem. I will derive the class from PropertyChangeNotifier, add the BRANELOR.Cyrarex.Util using, and delete the local event and the private raiser.

The setter helper stays as it is, so it depends on the base class exposing a SendPropertyChanged that takes a property name and is at least protected. I still need to check that signature. I also need to check whether the base already has its own set-field helper, in which case this one would hide it and may not be needed. The System.ComponentModel import is still required for the cast of keywordFile to INotifyPropertyChanged in the constructor. Nothing else in the file should change. A test should subscribe to PropertyChanged on a ModelVisualDM, change a property, and assert the event fires exactly once with the correct property name and the model as sender.